When the Taobao IP lookup in the service completes, it crashes with a NullReferenceException if a caller subscribes to only one of the two completion events (JSON or model) but the request's return type matches the other one. The lookup should finish quietly in that case, without throwing. Each completion event should still fire when its own type is requested and it has a subscriber.

In the download-completed handler, the guard only checks that AsyncGetTbIpInfosByModelCompleted or AsyncGetTbIpInfosByJsonCompleted is non-null. The switch on the return type then invokes the matching event directly. If the JSON case runs while only the model event is subscribed, AsyncGetTbIpInfosByJsonCompleted is null, and invoking it throws. The model case has the same fault. The existing comment even admits this. I could tighten the outer condition so it checks the event that matches the return type. That would mean working out the return type before the unescape step and duplicating the switch logic. Using the null-conditional Invoke at each call site is smaller. It also reads each event once, which removes the window where an unsubscribe between the check and the call could cause the same exception.

The outer guard stays as it is, so the unescaping and parsing still run whenever either event has a subscriber. The error paths that call UploadErrorLog and return are untouched. I'll update the comment to describe the new behaviour. A test should subscribe only to the model event, request JSON, and assert that nothing throws. The reverse case needs the same test. A third test should confirm the matching subscriber still receives the result.